When one page raises a change, the other frames are notified later at ContextIdle priority. The notification can go to whatever page occupies a frame at that later moment, or fail if the frame is empty by then. Each notification should go to the page that was in the frame when the change was raised.

Today the handler checks MainFrame, RightFrame and LeftFrame. For each frame whose Content is non-null and is not the sender, it queues a lambda through Dispatcher.BeginInvoke at ContextIdle. That lambda reads Frame.Content again when it runs. The deferral is there on purpose, since synchronous propagation risks reentrancy crashes. Because of the deferral, a navigation or a cleared frame can happen between the check and the call. The lambda then casts new or null content to BasePage. That can notify the wrong page, notify the sender itself if it moved into that frame, or throw a NullReferenceException.

My fix reads each frame's Content into a local before queuing and has the lambda use that local. The check and the delivery then agree. I keep the deferral instead of calling synchronously, because synchronous calls would bring the reentrancy problem back. The non-BasePage cast stays as it is. The same pattern exists in the Melvetra client window, so I fix it there too. A test should swap a frame's content before the dispatcher drains and check that the original page receives the call.